Scene scripts look up localized strings with bare integer ids: 55 for the warrior-unlocked window title, 37 through 49 for the thirteen warrior names, and similar numbers in the options, pause, intro and game scenes. You cannot tell from a call what text it fetches. The same id is repeated across files, and a typo or a renumbered text table would pick the wrong string without any error. Text lookups in the gallery scene, and in the other scenes that share these ids, should say which entry they mean by name. What appears on screen must not change.

Today the gallery scene asks `_textConfig` for entry 55 twice when it sets up the unlocked-window title: once for `getTextHeight` and once for `getString`. Later a `switch` on `_iWarrior` maps cases 0 through 12 to `getString(37)` through `getString(49)`, and a comment explains the offset. Any other `_iWarrior` value falls through and leaves `_fntCharName.Text` as it was. The intro scene holds an identical switch. Options, pause and the game scene use other raw ids: 28–32 for menu labels, 2, 1 and 72 for instructions, restart and resume, and 53, 14, 62 and 12 for the goal label and the game-over messages.

The problem is that these ids mean nothing where they appear. They are also duplicated across scenes, so a change to the text table would mean hunting down every literal. Nothing checks that the height and the string of one label use the same entry, and nothing checks that warrior n gets the right name.

My approach is to give each entry a named constant on `TextConfig` and use the names at every call site. For this file that means a name for the big warrior-unlocked title and one name per warrior, numbered 1 to 13 to match how the warriors are presented. That makes case 0 map to the first warrior name. The off-by-one between the case label and the name's suffix is deliberate and needs to stay consistent with the intro scene. I could replace the switch with arithmetic, `getString(37 + _iWarrior)`, but that bakes in a hidden assumption that the ids are contiguous. It would also change behaviour for out-of-range indices, which currently leave the name untouched. Keeping the switch and only swapping the literals keeps the logic exactly as it is. An enum would also work, but `getString` and `getTextHeight` probably take an int, and plain int constants avoid casts at every call.

Other things have to change at the same time. `TextConfig` itself needs the constants defined with values equal to the old literals: 55, 37–49, 28–31, 32, 2, 1, 72, 53, 14, 62 and 12. The other scenes need their lookups switched over too, including the game-over message id passed to `showGameOver`. The comment above the gallery switch still cites 37..49. It stays accurate only if the constants carry those values, so I should check it. I also need to check any scenes that are not yet converted.

A test should confirm that each named constant resolves to the same string and height as the number it replaces, especially all thirteen warrior names and entry 55. It should also confirm that the gallery and intro scenes produce identical names for each `_iWarrior` from 0 to 12, and that an index outside that range still leaves the label unchanged.